The GNRE methods in this class are hard to read because of throwaway local names. The web service response is called `x`, the two date fragments cut from the consultation result are `teste1` and `teste2`, the consultation header is `cabecR`, and the guide-printing routine loads the guide into `guiaG` through a pointless `processo` alias of `pathArquivo`. Anyone maintaining the GNRE config, send, consult and print flows has to trace each one to learn what it holds. The wanted outcome is names that say what each value is, with no change to the strings these methods return, the files they write, or the guides they print.

The GNRE methods work, but their locals give no hint of their meaning. In the UF configuration lookup, `x` holds the result of `ws.GNREConfigUF`, and only its `RetornoCompletoStr` is used. In `GNREEnviar` and `GNREConsulta`, `x` is an `XmlNode` declared as null at the top. It gets the result of `ws.processar` or `ws.consultar`, and its `InnerXml` and `OuterXml` are used for the debug message box, the saved return file, deserialization, the composed `retorno` string and the `999#ERRO` branch. `teste1` and `teste2` hold the eight characters at offsets 920 and 928 of `msgRetorno.resultado`. They are reordered into year-month-day for `DataVencimento` and `DataLimitePagamento`. The names look like leftovers from someone testing the parsing.

No single bug drives this. It is a readability need that is spread across every GNRE entry point. `x` gets used so often in the send and consult flows that a reader loses track of whether it is the request or the response. The `teste` names hide the fact that these are the due date and the payment deadline, which is the one piece of domain knowledge worth having at that spot.

I am renaming rather than restructuring. `resposta` fits the Portuguese naming used elsewhere in the class and says the node is what the service returned. `dataVencimento` and `dataLimitePagamento` match the `Guias` properties they feed, so the link is obvious. `cabecR` becomes `cabec`. In `GNREConsulta` only one header object exists, so the suffix separates it from nothing. In the print routine I drop the `processo` alias and pass `pathArquivo` straight to `CarregarDeArquivoXml`. I call the loaded object `guiaGNRE`, which sits well next to `guia`, the `GuiaFrGNRE` built from it. I could also pull the date-reformatting into a helper or move the two date variables into the inner block where they are used. That would widen the change past renaming, so I keep their declarations at the top of `GNREConsulta` as they are today.

Renames in C# can go wrong in small ways. `guiaGNRE` already names the guide object in `GNREConsulta`, so I need to confirm the print routine has no local or field of that name in scope. Locals in separate methods do not collide. `resposta` must replace every use of `x` in both methods, including the one in the catch block. Missing one would not compile, since `x` would no longer exist. It would not cause a quiet fallback. The `#pragma warning disable 612` blocks around the obsolete service calls must still wrap the assignments after the rename.

The same cleanup is worth making in the other files of this project. One has a CNPJ helper variable with an unclear name. Another has `String xml = arquivoXML` aliases feeding a `StreamReader`, and a `PictureBox` built only to hold a QR code bitmap. A third has doubled semicolons and a `DIs` variable that holds a single import declaration. I keep each of those edits mechanical as well.

Because behaviour must not move, a test should compare outputs before and after on recorded service replies. For `GNREEnviar`, it should check the `codigo#descricao` string and, when the code is 100, the appended recibo number, timestamp, file path and inner XML. For `GNREConsulta`, it should feed a `resultado` line with known dates at offsets 920 and 928 and assert both dates come out as yyyy-MM-dd. The print path should still reject an XML without `FNumeroProtocoloLote` with the same "não é uma Guia GNRe" message.